The gene expression upload test copies the sample BAM into a new temporary file on every run and never deletes it, so temp files pile up. The test should use the shared sample BAM directly and still check that the right "please specify" message is raised.

Right now `GeneExpressionAsksForItsFiles` calls `Path.GetTempFileName`, copies `data/samtools.bam` over that file, and passes the copy to `Upload` when `withBam` is true. The comment gives the reason: the BAM gets opened before the missing annotation is noticed, and the handle stays open. A private copy kept a leaked handle from locking the shared sample file for other tests. The cost is an orphaned temp file each run, for both `InlineData` cases, since the file is created even when `withBam` is false.

I'll drop the copy and pass `"data/samtools.bam"` directly. Deleting the temp file afterwards would be the other option, but that fails in exactly the case the comment warns about, when the handle is still open. So before relying on the shared path, I still need to check that the upload path releases the BAM on that error, or at least opens it for shared reading. Otherwise later tests that read the same file could fail, probably only on platforms that lock open files. The assertion stays as it is. Each case must throw, and the message must start with the expected text.